When the player reaches the end zone and claims the reward, the flow after the panel is backwards. A newly won character should continue as a character reward. A repeat visit that pays out gold should continue as a coin reward. Right now each case takes the other's path, so players land on the wrong screen.

In the end-zone handler, ownership of characterReward.characterID picks the branch. If the character is not owned yet, the code shows the character reward and marks the character as owned. If it is already owned, the code shows coinReward and adds 2000 gold. Both branches set the right data with SetData, but they set panelReward.isCharacterReward the wrong way round. It is false in the new-character branch and true in the coin branch. The flag probably decides what the panel does after ClaimReward, which would explain the wrong screen.

The fix is to swap the two booleans. I will not derive the flag from whatever SetData receives, because the panel's handling of that is worth a separate look. Ownership is already the deciding condition here. The level test should pin the expected flow. After the first claim, the menu should show "upgrade". After the second end-zone visit, gold should be 2000 and the menu should show "map", with no errors logged.